The UI tests are flaky because the mouse pointer sometimes rests over a list in the test window. Lists take the keyboard focus when the pointer enters them, which breaks key captures and focus-dependent checks. The tests should run reliably wherever the pointer starts.

Right now Open clears the bindings, creates and shows the form, and clicks mnGhostMouse without ever placing the pointer. The capture helper moves the pointer to 1275 1020 before focusing the tree and the event control. A list that the pointer is over takes the focus when the pointer enters it, so a pointer left over the window can steal focus during setup. Parking the pointer at 1275 1020 probably does not always keep it clear of the windows either. I'll move the pointer to 5 1020 in Open, before the form is created. I'll use the same spot in the capture helper so both agree.

The other test file's Capture helper needs the same coordinate. Other changes travel with this one. The form no longer shows the GhostMouse screen in its constructor, so one test now opens it before the key search. TypeIntoFileDialog takes the dialog title and focuses that window before typing. That stops keystrokes from landing in whichever window is in front. The tests should pin down that captures and the file dialogs work no matter where the pointer starts.